Several UI tests seed the database by hand in the same three steps: start the form once and finish it so the database exists, store a value, then start again. This repeats in tests that set DateInstalled or QuitDate. The seeding should be written once and shared so each test states only the column and value it needs.

Today TrialStillRunsOnTheSeventhDay and SavingsBarStopsAt148Pixels in RuleTests each begin with Finish(Start()), then Store of one column, then a second Start(). Job03 and Job05 in JobTests do the same, and FormTest already holds this pattern in StartRegistered, hard-wired to IsRegistered. Rather than copy it again per column, I will widen that helper into a Shared StartWith that takes a column name and a value. StartRegistered stays, now calling StartWith with IsRegistered, so its callers keep working. Making both Shared matches Press and the other helpers beside it.

The order of steps has to stay exactly as it is: the first start creates the database, the value is written between the two starts, and the form the test uses is the second one. Otherwise the stored value would not be read on load. Because this only refactors the tests, their assertions stay unchanged. The tests should pass as before. That proves the helper seeds the value the same way the inline steps did.